The WCF service's IniciarPedido and TerminarPedido set restaurant order items to Produzindo and Produzido. Elsewhere the status names in use are EmPreparo and Preparado. Starting and finishing an order should use those same statuses. Otherwise items end up in states the order panel and the "order ready" notification do not recognise.

Right now IniciarPedido passes SituacaoItemPedidoRestaurante.Produzindo to _appService.AlterarSituacao, and TerminarPedido passes Produzido. The other callers of the same enum now use a single vocabulary. The controller's IniciarPedido already uses EmPreparo. The panel view model starts orders into EmPreparo and finishes them into Preparado. NotificarPedido sends its ready notice only when the status is Preparado. So if this service keeps its old names, finishing an order here probably never triggers the notice, and the panel's Terminar check, which looks for EmPreparo, may not match orders started here. Both endpoints should pass the shared values instead.

The permission attributes stay as they are; only the status argument changes. Other uses of Produzindo or Produzido still need a search, probably including the enum definition itself, if those members go away. A test should check that calling TerminarPedido results in AlterarSituacao being called with Preparado and that NotificarPedido fires. It should also check that IniciarPedido produces EmPreparo.